In single-select mode, a gallery item marked with SelectItem gets reported through ItemClicked and loses its highlight whenever the user presses anywhere else, even on an empty cell. Only the item the user actually pressed should be reported and released. The programmatic selection should stay marked.

Right now OnMouseDown in single-select mode sets gi.IsDown on the item under the pointer. OnMouseUp then walks Items and treats every item with IsDown set as pressed. It raises SelectedIndexChanged and, going by the test, ItemClicked for each one, then clears IsDown. The trouble is that IsDown does two jobs: it is the press mark and also the highlight that SelectItem leaves behind. So a touch on an empty cell reports and unmarks the selected item. A touch on another item reports both items.

I'll keep the item pressed in OnMouseDown in its own field and compare against it in OnMouseUp instead of checking IsDown. I'll reset that field after the loop so a later release on empty space reports nothing. This is better than clearing every IsDown on mouse down, which would still wipe the programmatic mark. Multi-select keeps its current path. The test selects A, presses an empty cell and then B. It expects ItemClicked to report only "B" and A.IsDown to still be true.